The generic list type used across the chart, layout and dash-pattern code carries an unclear name, zQuZ. That makes signatures like the chart model constructors and the dash accessor hard to read. It should be renamed consistently to a descriptive name so the code reads clearly, with no change in behavior.

The generic list type zQuZ appears everywhere. It is the type of m_dashes in zZiZ and the return type of its XBCq accessor. It also appears in the chart model constructors for data, captions and error vectors, in the basicSeries comps accumulator, in makePage's page and title lists, and in the using aliases StringVector and DoubleVectorList. The name says nothing about what the type is, so I am renaming it to OZList. This is a pure rename: same type, same members, same construction.

Because the name is spread across many files, every use has to switch at once. That includes the type declaration itself, nested forms like zQuZ<zQuZ<string>>, and the explicit null casts in OZChartModel_DoubleBind. Otherwise the build breaks. Aliases such as StringVector keep their names and only point at OZList. No test should need new behavior checks. A clean build and the existing chart and dash tests passing show the rename is complete.